On the search top screen, each title row passes its tag ids straight from the parsed JSON to the row's tag container, which expects ints. The values decode as longs, so the tags probably fail to line up or the row throws. Each title's tags should display correctly.

Right now each entry of the title/tag data is cast to IList, and that list goes straight into TitleTagListContainer.LineUp. The values come from MiniJson, where whole numbers arrive as long. LineUp reads them as int, so the mismatch probably throws an invalid cast or skips the tags. The other DAOs already handle this the same way: they loop over the list and call Convert.ToInt32 on each id. I'll do that here, building a List<int> before the call. I'll add a short comment so nobody later "simplifies" it back to a plain cast.

One option is to make LineUp tolerate object values. But other callers may already pass ints, so converting at this edge is the smaller change. LineUp's exact parameter type still needs a look to make sure it accepts List<int>. I'm assuming pair.Value is never null, and I'm not adding a guard. A test should feed long-typed ids and check that every tag for the row is laid out in its original order.